Message trace calls go through several different method names on the trace object: RecordMessageRouting, AppendTo, az and MessageTrace. They all take the same argument list. Every trace event should be recorded through one consistently named entry point, so the call sites read the same and are easy to find and maintain.

In the module that generates internal messages, the "GenerateMessage" and "QueueMessage" trace events go through objMessageTrace.RecordMessageRouting. Other call sites send events with the same shape — message id, event tag, description, several string fields and two trailing zeros — through AppendTo, az or MessageTrace. Those names do not say what the call does. The name az is especially unclear. Four names for what is probably one operation makes it hard to search for every place that records a trace. I am moving each call site to a single method, TraceEvent, with the same arguments in the same order. That way only the name changes and what is recorded stays the same.

I still need to check the trace class itself. TraceEvent has to exist with the same signature, and I need to know whether the old names are all aliases for it or differ in some way, such as how they write or append. If they differ, I have to decide before retiring them. Every remaining caller across the project also has to switch, or the old names must stay until it does. Some calls pass an empty message id, such as SentFwdEmail and TelnetCmsSendFail, and those must still be accepted. A test should record a GenerateMessage and a QueueMessage event and confirm that the stored trace entries keep the same id, tag and fields as before.